The assemblies embedded in this assembly are never resolved at runtime. The resolver subscribes to the wrong AppDomain event, one that fires for resource lookups rather than assembly loads, so dependencies such as the Zaldevex libraries, OpenXml and Microsoft.Identity.Client fail to load when they are not on disk. The name table the resolver reads from also has several entries run together, so even a correctly wired handler would mismatch names. Embedded assembly requests should resolve to the right assembly for every entry in the table, and the documentation should describe what the resolver actually handles.

`RegisterResolveHandler` attaches `OnResourceResolve` to `AppDomain.CurrentDomain.ResourceResolve`. That event fires when a manifest resource cannot be found. It does not fire when the runtime fails to bind an assembly. So when the application asks for Syrenor.Lib.Common or DocumentFormat.OpenXml, nothing in this class is consulted, and the load fails unless the DLL happens to sit next to the executable. The summary comments repeat the same confusion by describing "resource requests", which is probably how the wrong event got chosen. The handler already has the right signature, an object source plus `ResolveEventArgs` returning an `Assembly`, so subscribing it to `AssemblyResolve` is enough to wire it up.

The name table has a second, separate bug. It is a single concatenated string in which entries are meant to be separated by ':' and each key is split from its assembly name by '|'. The Lib.Common, AppConfig.Models, Docx, Adal and Azure.Functions fragments end without a ':', so once concatenated they run into the next key. The parsing code needs a look to confirm, but the likely outcome is that one entry's value swallows several following keys, and lookups for AppConfig.Models, Docx, Adal, Azure.Functions and NEmail then miss or return a garbled name. I'll add the missing ':' to each of those fragments. The final NEmail entry stays without a trailing separator, since it is the last entry in the table.

I considered renaming `OnResourceResolve` to match the event it now serves. That would be more honest, but it also touches every reference. I'll keep the method name for now, and only correct the event, the cref and the wording in the summaries and in the comment about re-entrancy. The re-entrancy comment matters: loading an assembly from a stream can raise `AssemblyResolve` again on the same thread. That is exactly what the `_resolving` flag guards against, so the comment should name the event that actually recurses.

Two edge cases stay as they are. The Adal and Azure.Functions entries carry only a simple name, with no version or public key token. Whatever comparison the handler does against `args.Name` needs checking so that those entries still match a fully qualified request. The comment about double subscription still holds under the new event: calling `RegisterResolveHandler` twice means the handler runs twice per request.

A test should pin down the table itself. Parsing the map string should give one distinct entry per key, and each key should map to the exact assembly name written beside it. That catches any future missing separator. A second test should register the handler, request an embedded assembly by its full name, and assert that a non-null `Assembly` with the matching name comes back. A nested request made while `_resolving` is set should return null.